In the summon screen setup code, the local variable that holds the new button has the same name as its type, clQGuiButton. Calls like clQGuiButton.AddBundleFileInfo then look like static calls on the class, which makes the method hard to read and easy to misread. Give the local a plain descriptive name, with no change in behaviour, matching the cleanup in the sibling screens.

Right now the method builds one clQGuiButton in a local that is also named clQGuiButton. It attaches two AssetBundleFileInfo entries to it: the Layout_summon layout summon_sw_btn_a_anim_layout with its anim and pack, and the Layout_common pack common_00_pack. Then it appends the button to m_buttons and registers it with AddChild under "btn_a". C# accepts the clash between the local and its type, but every member call on the instance reads like a static call on the type. This matches the neighbouring screens, where I'm renaming the same pattern to button, skillButton and doubleButton. Using button here keeps them consistent.

I only want a rename. The order of m_buttons.Add and AddChild stays the same, because the comment says that order sets the index the delegate receives. The child key "btn_a" and the bundle data stay untouched. I could also fold the repeated setup into a shared helper, but that is a wider refactor than this cleanup needs. It would also touch the ordering the comment warns about. After renaming, I should check that no other reference in the method still uses the old local name and builds against the type by accident. No new test is needed. The screen should still load with one button at index 0 under "btn_a".